In the command parser, the wildcard rule rejects a plain name that has no wildcard symbols. Where a wildcard pattern is expected, a bare identifier such as a single series name fails with an early-exit parse error, or fails silently while backtracking, instead of being read as a pattern that matches just that name. Users should be able to give a simple name anywhere a wildcard pattern is allowed. That keeps such commands consistent and avoids confusing parse errors when no wildcard characters are needed.

Today the first alternative of wildcard is identDigit followed by one or more (wildSymbolMiddle identDigit) pairs, then an optional wildSymbolEnd. The loop counts its iterations in cnt110. When no middle symbol follows on the first pass, it sets state.failed while backtracking and otherwise throws an EarlyExitException. So a lone identDigit is accepted only as part of alternative 2, and only when a wildSymbolEnd follows. The comment above the loop says this was deliberate: varnameOrWildcard tries wildcard first, and a plain name was meant to fall through to varname.

I want the middle loop to run zero or more times. I will drop the counter and the early-exit branch, so the default case just leaves the loop. A bare identDigit then parses as a one-part wildcard, with an optional end symbol after it. The other way would be a new alternative for a lone identDigit. That would clash with how alternative 1 already begins, and it would make prediction harder. Loosening the quantifier is the smallest edit, and it matches the existing "( wildSymbolMiddle identDigit )*" loop in alternative 3. I will update the rule comments to say * instead of +, and delete the comment that justified the +.

This has side effects I still need to check. Alternative 2 (identDigit wildSymbolEnd) is now fully covered by alternative 1, so the two overlap. Selection goes through dfa109.Predict. The prediction tables probably do not pick alternative 1 for an input that is just a name, so I need to confirm what the DFA returns in that case. varnameOrWildcard will also now take the wildcard path for plain names. Any tree building or later code that treated a plain name as a varname needs a look. The grammar source this parser comes from probably needs the same quantifier change, so a later build does not bring back the old behaviour.

Tests should cover several cases. A bare name where a wildcard is expected should now parse. A name followed only by an end symbol should still parse. Multi-part patterns with middle symbols, and patterns that start with a wildcard symbol, should parse as before. For varnameOrWildcard, a plain name should give the expected result.